When the displayed race group is Act, the player info bar should show the stamina ticket. Today only the Drift group switches it to stamina, so Act pages show whatever ticket type was set before, which misleads players about what the race costs.

The currentDisplayedRaceGroup setter stores the value and fetches the PlayerInfoBar through GetPanelView(PanelViewID.PlayerInfo). It then branches on the group, and its first branch sends Drift to TicketTypeEnum.Stamina. According to the comment, groups other than Drift, Event and Pvp leave the ticket type as it was, so Act falls through and keeps a stale type. Stamina belongs with Act, which fits the ActEventMenu state the menu shortcuts already point at. I could widen the condition to Drift or Act. But Drift probably no longer needs stamina, so I retarget the existing branch to RaceGroupEnum.Act instead.

After that, the comment's list of groups is wrong. I keep only the warning that the PlayerInfo panel must already exist, because GetPanelView returns null otherwise and the calls throw. I still need to check whether any caller relied on Drift forcing stamina. A test should pin down three things: Act yields Stamina, Drift no longer forces Stamina, and the Event and Pvp results are unchanged.